The map-sheet creation wizard test (FormCreatMapSheep) drives the wizard by calling PerformClick on the wizard's internal Next button. This bypasses what a user actually does, and it only checks the tree's data source, never what the list page shows. As a result, the test can pass even when the button is covered or unreachable at its on-screen position, or when the list page shows nothing useful. The test should click where the button really sits in the window. It should also confirm that the listed sheet appears in the visible tree with its code, scale and expected text.

Right now the test fetches `wizardControl1` and its `m_btnNext` and calls `btnNext.PerformClick()` twice. The first click leaves the configuration page and lists the sheets. The second finishes and writes to DC_MAPSHEET. PerformClick fires the handler directly, so nothing about hit-testing, layout or overlap is exercised. After the first click the test only casts `treeListMapSheet.DataSource` to MapSheetObjects and checks "H51G053001,G". That proves the data was bound but not that anything is displayed.

I want both clicks to go through the window at the button's real location. I compute the button's centre in its own coordinates, map it to screen with PointToScreen, and map it back into the form with `frm.PointToClient`. Then I click there with `ClickAtR(frm, ptNext)`, which is probably the existing helper for clicking a form at a client point. I compute the point once and reuse it for the "完成" click. That relies on the Next/Finish button staying in the same place across wizard pages, which is the normal wizard layout. I considered clicking the button control itself at its own origin, but that would still skip whatever lies over it on the form, so the form-relative point is what matters.

For what is displayed, the tree seems to render through a child TreeView. I take the single TreeView among `tree.Controls` and assert that its first node text starts with "H51G053001    G  120". That covers the code, scale and a following column, while StartsWith tolerates trailing columns. I still need to confirm that this child TreeView exists and is populated by the time Answer returns, and that the column padding matches. I keep the data-source check, the empty-message assertion, the page assertion and the row-count check unchanged.